When the GVZ converter writes its per-company output files, it appends a hard-coded backslash to the destination folder. On a system whose directory separator is not a backslash, the files land under wrongly named paths. The output path should use the platform's own separator.

Right now the converter checks whether the last character of destinationPath is '\\'. If it is not, it appends @"\" and then builds savePath from "WINGIS2015Converted_", the cleaned company key and ".wxmw". On Linux or macOS, where the separator is '/', a folder such as a temp subdirectory gets a literal backslash glued onto it. The result is a file whose name contains a backslash, or a path that does not point into the intended folder. The new converter tests create a temp subdirectory and then look for the files there, so this matters. The fix is to compare against Path.DirectorySeparatorChar and append that instead. I keep the existing one-separator-only behaviour.

Path.Combine would be tidier, but swapping in the separator keeps the current structure and leaves the empty-path case as it is. An empty destination still throws on the index, and the comment should keep saying so. A Windows path that already ends in '/' still gets a separator added, and that is harmless. The existing note about companies whose names differ only in illegal characters overwriting each other is unchanged. A test should convert into a temp directory and confirm that one "WINGIS2015Converted_<company>.wxmw" file per company appears inside it.